In SetVersionRequirements2Async, the local that holds the request parameters is named ___inParams__. This triple-underscore name is hard to read and out of line with ordinary C# naming. It should get a plain, readable name. Requests must keep behaving exactly as they do now.

Right now SetVersionRequirements2Async builds a SetVersionRequirements2AsyncInputParameters object in a local called ___inParams__. It fills in requirements and cert, then passes the object to client.PostAsync along with fullAddress and Formatters[0]. The leading and trailing underscores serve no purpose I can see. The name is awkward to read and clashes with normal camelCase locals such as errorException and response. I'll rename it to inParams. That touches only the declaration, the two assignments and the PostAsync argument inside this one method.

This is a pure rename, so behaviour must not change. The body is still posted with Formatters[0], which means the certificate bytes still travel BSON-encoded with the requirements. Timeout handling and the response using block stay as they are. I should check that no other local in the method is already called inParams, since that would cause a shadowing or duplicate-declaration error. The method probably has no need for a new test. Any existing test that checks the posted body and formatter should still pass as before.